After Player One is hit and "Player Two Wins!" appears, the game starts a new round about five seconds later instead of stopping. A decided game should end and stay on its result. The behaviour and the test that expects a restart should both change.

The loop in GameController.Start is meant to run rounds until the game is won or lost. Its condition, `gameState != GameState.Won || gameState != GameState.Lost`, is always true, because the state can never equal both values at once. So every finished round falls through to another DisplayStart and round start. The existing test PlayerTwoWinsWhenPlayerOneIsHitAndTheNextRoundStarts was written around that behaviour: it expects "round started" after waiting 5.04. The right fix is to join the two inequalities with &&, so the loop exits once either end state is reached. Adding a separate flag or break would only hide the faulty condition.

The comment on clearing win.finishGame in DisplayStart talks about "the next round", which no longer fits. It should say the flag is cleared when the round starts, so a stale result cannot end the round at once. The test gets renamed to say the round ends, and it drops the Npc1 death setup it needed for the restart. It should check that the hit still prints "Player hidden" and "Player Two Wins!", and that waiting 5.04 then produces no output, meaning no new round begins.